When a player tries to add someone from the friend search result popup and the server refuses, the popup just closes as if the add worked. It should stay open and show an error saying the player couldn't be added. Otherwise a failed request goes unnoticed.

Today `_onCheckAddFriend` in `PopupFriendResult` unsubscribes from `SignalOnAddFriend` and then hides the popup whatever it receives. The signal apparently passes a null `UserDTO` when the add fails, and the handler treats that the same as a success. So the user sees the popup close and wrongly assumes the friend was added. The fix is to check for a null friend first. In that case I set `TxtError` to the localised `FRIENDS_ERROR_ADD_FRIEND` string, activate it, and return without hiding. The unsubscribe stays at the top, so a retry subscribes afresh.

I'm reusing `TxtError`, the field that already shows the "no player found" message, rather than adding a new label. I still need to make sure that localisation key exists. While I'm here, the texture-load error log still carries the old `[FriendSearchDisplayer]` tag, so I'm renaming it to `[PopupFriendResult]`. A test should give an unknown key, click `BtnAdd`, and assert that the error text appears, that the popup is still showing, and that the friends list is still empty.